The parser rule methods for INSERT ... VALUES, PRINT, ECHO, ABORT, UNIQUE and AND CONSUME TOP, along with the matching code in the sibling parser files, are hard to read. Every token check starts with a `(object)` cast before the null test and passes the parser as `(BaseParser)this`. These casts add noise and hide the actual matching logic, which makes review and upkeep harder. I want plain null checks and plain `this` arguments across the parser sources. Parsing behaviour must stay exactly the same: same matches, same failure reporting, same cursor resets.

Each rule method follows the same steps. It advances `ruleFragment.c` with `MoveNext`, then computes `matched` as `(object)ruleFragment.c.Value != null && ruleFragment.c.Value.MλMatch<AnyMatch>(token, (BaseParser)this, default(AnyMatch))`. On a miss it calls `this.MλFailed(ruleFragment.c.Value)`, and where the shown lines have it, it resets to `intial_index` and returns null. The ECHO rule also casts `expression` with `as ast.SqlLiteralExpr` and then tests `(object)literal != null`. None of the casts change the logic. They just wrap every line in clutter, and it repeats dozens of times here and in the other parser files.

I'll remove both kinds of cast. The null checks become `ruleFragment.c.Value != null` and `literal != null`, and the second argument becomes `this`. The token constants, the `AnyMatch` type argument, the `default(AnyMatch)` value, and the `MλFailed` and `Reset` calls all stay as they are. The flow of each method doesn't change at all.

The `(object)` cast does mean something in one case. It forces a reference comparison and skips any user-defined `!=` operator. If the type of `Value`, or `ast.SqlLiteralExpr`, defines its own `==`/`!=`, then dropping the cast would route the null check through that operator. I still need to check those types for operator overloads. If one exists, it has to handle a null operand, or a null token could throw or compare wrongly. An `is null` / `is not null` pattern would be the other way to keep a pure reference check. But plain `!= null` matches what the other parser files are moving to, so I'll use it unless an overload turns up.

The `(BaseParser)this` cast also needs a check. If `MλMatch` has more than one overload, for example one taking a more derived parser type, then passing `this` without the cast could make overload resolution pick a different method. Some of the other files already pass `this` directly in their `MλMatch` calls, so there is probably only one applicable signature. Still, I'll confirm there is no overload that would win once the cast is gone.

I want the same cleanup everywhere these patterns appear so the style is consistent. That covers the TypeBody and SchemaWith methods with their fully qualified `Zenletia.Common.Tools.Parser.BaseParser` casts, the OPTION EMPTY/ABSENT ON NULL and XMLELEMENT rules, and the XMLAGG and RETURNING SEQUENCE rules. The OPTION, XMLELEMENT, XMLAGG and RETURNING files already pass `this` and only need the `(object)` null checks removed. Any generator or template that produces this code should probably get the same update, or the casts will come back. I'd need to check whether one exists.

Tests should show that behaviour hasn't changed. Each affected construct should still parse to the same AST: INSERT with VALUES and the parenthesised list, PRINT, ECHO with a literal expression, ABORT with a string constant, UNIQUE, and AND CONSUME TOP. Inputs that fail at each token position should still report through `MλFailed` and leave the cursor reset. The ECHO branch needs a non-literal expression too, so the `literal` null path is covered. A cursor whose `Value` is null should make `matched` false without throwing.